The diagnostic logging in the visual smoke coroutines of VisualSmokeController, covering the Lane B VFX combo run and the late ground effects caster run, is hard to read. Every message passed to Unity's Debug.Log or Debug.LogWarning is wrapped in an explicit cast to object that does nothing. The task is to strip that noise so the log calls read like ordinary Unity logging. Behaviour must stay exactly the same: every message needs to come out with the same text and the same severity, because people and tools watch for these lines during smoke runs.

At the moment every log call in these two coroutines looks like UnityEngine.Debug.LogWarning((object)"...") or UnityEngine.Debug.Log((object)string.Format(...)). The cast is applied to plain string literals, to concatenations such as the unknown --combo message that appends this.scope.combo, and to the results of string.Format calls that report the flash distance, the Barrier and Null Ground cells and the recast count. None of these casts changes which method runs. Debug.Log and Debug.LogWarning take an object message as their first parameter, and a string converts to object implicitly.

The casts cannot steer overload resolution either. Each call passes a single argument, so no two-argument form that takes a context object can be chosen by mistake. The cast only adds parentheses. In the concatenation case it even needs an extra set of parentheses around the whole expression, which makes the messages harder to scan. Removing the cast and its surrounding parentheses gives the same call with the same argument value.

I considered converting these to string interpolation or to Debug.LogFormat/LogWarningFormat while I'm in here. I'm not doing that. It would rewrite the message-building code rather than just tidy it, and it would carry a small risk of changing formatting. One example is how the Cell values are rendered through {0} today compared with an interpolation hole. The goal is identical output, so I'm keeping string.Format and the concatenations exactly as they are and only dropping the casts. The message text stays character for character the same, including the em dashes in the late ground effects messages, the plain hyphen in the combo "skipping" message, and the literal "-visualSmokeLaneBVfxCombo" passed as a format argument.

A few edge cases need a check, and none of them changes. If this.scope.combo were null, the concatenation would still produce a string with an empty segment, exactly as it does now. Operator precedence is not a concern because the concatenation is now the whole argument expression rather than a parenthesized operand of a cast. The LogWarning versus Log choice for each message stays as it is, so the warnings about a missing simulation, a missing runner, the connection timeout and spawns that never appeared keep their severity.

This should be the only change. No signatures change, and the event subscription and unsubscription around TrackOwnSpawns stays untouched, as do the command submissions and the waits. The other coroutines and methods in this controller probably have the same cast pattern, and that's worth a look for consistency. I'm limiting this pass to these two coroutines so the change stays small and easy to review.

For verification, the project must compile without any new overload ambiguity warnings. The smoke runs should then produce the same log lines as before. Anything that scrapes the player log for strings like "the enemy Flash never teleported" or "caster's own Barrier spawned at" should still match. A simple check is to run the combo d path and the late ground effects caster path and compare the emitted lines and their log types against a previous run's output.